Throughout the Windows app, code spells out fully qualified names where a short name would resolve, for example System.Threading.Tasks.Task in the update-check methods of MainWindow. This makes the code noisy and harder to read. I want those references shortened wherever the short form already binds to the same type, with no change in behavior.

In MainWindow, CheckForUpdatesLater and CheckForUpdatesNow are declared as async System.Threading.Tasks.Task, and the startup delay calls System.Threading.Tasks.Task.Delay(5000). Other partials of MainWindow, AppModel and App use the same long spellings for Microsoft.UI.Xaml controls, brushes, DispatcherQueue and ExtendedActivationKind. AppModel already declares a plain async Task Duplicate, so Task probably resolves in this project already, likely through a global or file-level using. Before I shorten a name I should confirm that the needed namespaces are imported in each file. Otherwise I add the using directive rather than keep the qualification.

The risky cases are ambiguities. In AppModel, the property Route has the same name as the type Route, so Route.Doc depends on C#'s color-color rule to bind to the enum member. I need to confirm that the property's type really is AIWritingPal.Route. Image, Button and Border could also clash with other namespaces. The behavior of the 5 s delay and the update checks must stay identical. A clean build with no new ambiguity errors is the main check, and existing tests should still pass.